The segment-pair test that the intersection and self-crossing code depends on is reachable only as `GB.A`, and that name says nothing about what it does. Callers that check for crossings are hard to read and hard to search. The test should be reachable under a descriptive name, and every caller should keep exactly its current behaviour.

In this file the sweep that collects intersections and the loop that collects split points both call `GB.A`. They pass the start and end coordinates of two segments, receive the crossing point through `out x, out y`, and compare the result with `SegmentRelation.Crossing`. The return type already says what the method does, but the class and method names do not, so a reader has to look inside `GB` to learn that it classifies a pair of segments. I want to rename it to `SegmentClassifier.Classify`. Adding a forwarding alias would leave two names for one operation, so I prefer the rename.

The arguments, the out parameters and the comparisons with `SegmentRelation.Crossing` stay as they are, so crossings and splits should be found exactly as before. Every other caller has to move to the new name as well, including the self-crossing check that casts the result to int, and its comment. A regression test should confirm that known crossing, touching and disjoint segment pairs get the same relations and the same intersection points as before.